The results screen code that draws the score table uses two local colours with the opaque names col1 and col2. Anyone reading the drawing calls has to scroll back to work out that these are the colours of the running-total "Score" and "Lines" columns, as opposed to the per-round columns, which use Color.Orange and Color.DarkOrange directly. I want the colour variables named for the column they belong to, so the code reads clearly. What the screen draws, and where and in which colours, must stay exactly as it is now.

Right now the draw routine sets up col1 as Color.Salmon and col2 as Color.DarkSalmon, right after drawing the per-round "Score" and "Lines" headers at x 275 and 450. It then uses them for a second pair of "Score" and "Lines" headers at x 600 and 775. Further down the same two names colour the cum_score and cum_lines values in the team rows. At the bottom, in the per-player loop, they colour each player grid's totalScore and totalLines. So col1 always means the running-total score column and col2 always means the running-total lines column, but nothing in the names says so.

There's no bug here, only readability. The per-round columns put their colours inline and the total columns go through these two variables. A reader meeting "col1" in a DrawOutlinedText call has to look it up to learn which column it is. The two columns also share a header text with the per-round ones, so the header text alone does not tell them apart. I'll rename them to totalScoreColor and totalLinesColor. Those names match the fields they colour, totalScore and totalLines, and the running totals that the cum_ locals hold.

I thought about two other ways. One is to drop the variables and write Color.Salmon and Color.DarkSalmon inline, like the per-round columns. That would scatter the same literal over several call sites, and changing a column colour would mean editing each of them. Keeping one named local per column keeps a single point of change. The other way is to lift the colours into fields or constants shared with other screens. That is more than this needs, since nothing outside this routine uses them as far as I know. A plain local rename keeps the change small and leaves the behaviour alone.

I have to catch every use, or the code won't compile. That means both header calls, the cum_score and cum_lines calls in the first team block, the matching pair inside the inner team loop, and the totalScore and totalLines calls in the per-player loop. The values stay Salmon and DarkSalmon, and positions, scales, outline colour and thickness don't change. The score, cum_score, lines and cum_lines counters are untouched.

In the same spirit I'll clean up a local in another state's update code. There, each time elapsedGameMs starts at -1 or passes 5000, a PlayingGameState is fetched from Manager.GameStates and SelectRandomBackground is called on it, and the local holding it is named game. I'll rename it to playing. A local called game next to code that uses Game for drawing helpers is easy to misread, and playing says which state it holds. That block's own logic doesn't change: the -1 check, the 5000 limit, resetting elapsedGameMs to 0, and the background pick. Other files in this pass probably get similar renames, and each needs its own check for missed references.

No test can tell these renames apart from the current code, because no behaviour changes. The useful check is that the project builds with no remaining references to col1, col2 or the old game local. If there are screenshot or render checks for the results screen, they should show the same total-column colours as before. A quick manual look at that screen would confirm that the Salmon and DarkSalmon columns and the per-player totals still appear where they did.